The scorer factory's switch on ScoringTypeEnum maps several scoring types to the wrong scorer, and it repeats the same label many times. normal, judgeByUser, MatchConsecution, PluralMarkChoice, blankCorrect and numMark each appear more than once, so the switch cannot compile and most specialised scorers can never be reached. Each scoring type should return its own scorer: MatchFull gives the MatchFull scorer, markScoreAdd gives the add scorer, each judgeByUser_* variant gives its matching manual scorer, and so on. Grading has to use the scoring type that was configured for each question.

Right now the factory's switch has case labels that do not match the scorers they return. normal is the label for QuestionScorer_Normal, for QuestionScorer_MatchFull and for QuestionScorer_AllCorrectAnswers. judgeByUser is used for QuestionScorer_judgeByUser and for four of the judgeByUser_* scorers. MatchConsecution guards both the consecution scorer and QuestionScorer_MatchPartialCorrectAnswers. PluralMarkChoice is repeated for the PluralMarkMatchFull scorer. blankCorrect is used for AnswerningCorrectAnswers. numMark is used for both markScore and markScoreAdd. C# does not accept duplicate case labels, so this switch will not build. Even if it did, only the first of each duplicate would ever be chosen.

The cause is plain. The wrong enum member was put on each case, and each scorer class name already says which one it should be. So I am not going to redesign the dispatch, for example by keying a dictionary on the enum. I will relabel each case with the member named by the scorer it returns: MatchFull, judgeByUser_MatchFull, judgeByUser_MatchPartial, judgeByUser_MatchConsecution, MatchPartialCorrectAnswers, judgeByUser_MatchPartialCorrectAnswers, PluralMarkMatchFull, AllCorrectAnswers, AnswerningCorrectAnswers, markScore and markScoreAdd. The grouping comments stay as they are, including the note that each automatic type sits next to its manual counterpart, so the layout still reads the same way.

Two of the groupings need a decision. numMark, the numeric mark type, now falls through to QuestionScorer_Normal together with normal. judgeByUser_PluralMarkChoice joins the judgeByUser case and uses the shared QuestionScorer_judgeByUser. In this switch, Skip leaves the Normal group. I still need to look at whether Skip gets a case elsewhere in the switch or ends up in whatever the default branch does. The parallel factory in the other scorer file keeps Skip on the Normal scorer, so the two could disagree.

A sibling switch in another scorer file has the same duplicate labels, and I will fix it the same way so both factories agree on every type. The new display-name table in the definition layer lists one entry per ScoringTypeEnum member, including MatchFull, markScoreAdd and each judgeByUser_* variant. That confirms these members exist, but it is worth checking that every member with a scorer has a case in both switches.

A test should go through every ScoringTypeEnum value that has a scorer and assert the concrete type it gets back. normal and numMark should give QuestionScorer_Normal. MatchFull should give QuestionScorer_MatchFull and judgeByUser_MatchFull should give QuestionScorer_judgeByUser_MatchFull, and the same for the other Match pairs. PluralMarkMatchFull, markScore and markScoreAdd should each give their own class. judgeByUser and judgeByUser_PluralMarkChoice should both give QuestionScorer_judgeByUser. The test should also cover Skip explicitly, so that whatever it resolves to is a deliberate choice.